The update check compares the installed app version with the Play Store version incorrectly. Both versions are turned into one integer by stripping the dots, so "1.2.10" becomes 1210 and "1.3.0" becomes 130. A real newer release like 1.3.0 then looks older than 1.2.10, and users are not told to update. The check should compare versions part by part, so that 1.3.0 counts as newer than 1.2.10. A store version that is strictly newer should still be the only thing that reports an update. A version that cannot be read should still report no update.

Right now the method gets the current version from GetVersionNumber and removes the dots. It converts the result with Convert.ToInt32 using the invariant culture. It does the same with the version it scrapes from the Play Store page through the Regex match, and returns true only when the current number is smaller. Flattening the version this way throws away the part boundaries. The number of digits in each part then decides the order, which is wrong: "1.2.10" becomes 1210, "1.3.0" becomes 130, and a real update is hidden. The same problem turns up whenever the newer version has fewer digits in total than the older one.

I want to split each version string on '.', trim each piece, and convert each piece to an int. That gives me an array for the current version and one for the store version, which I can compare from left to right. The first part that differs decides the result. I could pad the parts to a fixed width and keep comparing single numbers, but that needs a guess about the widest a part can be. An array comparison has no such limit and is easier to follow. Because the lengths may differ, the comparison treats a missing part as 0. That makes "1.2" equal to "1.2.0", so no update is reported for what is really the same version.

The default value stays the current version, used when the page is empty or the pattern does not match. It is now the same array reference rather than a copy of an int. That is fine because nothing changes the array, so the comparison returns 0 and no update is reported. Non-numeric text still makes Convert.ToInt32 throw, for example store text that is not a version or a suffix on one part. The existing catch then logs the exception and returns false, as it does now. The helpers use CultureInfo without the full namespace, so I need to make sure System.Globalization is imported in this file.

Tests should cover these cases. "1.2.10" compared with "1.3.0" must report an update. Equal versions, and "1.2" against "1.2.0", must not report one. An older store version must not report one. A non-numeric part must give false and must not throw out of the method.